Republishing a map with MILEREXApPublishMap must never leave the earlier published map damaged. Today two failures are not covered. When the installation has no layer mapping file, publishing should stop with "Ohjaustiedoston luku ei onnistunut." and "Karttaa ei talletettu.", leaving the stored rows untouched. When the database refuses to delete the rows being replaced, the command should not end in an unhandled error, should report "Karttaa ei talletettu.", and should leave every table, including the ones it could write, exactly as before. Users depend on a failed publish being harmless.

Republishing a map replaces what an earlier run stored for the same drawing: rows that no longer belong are deleted and the chosen objects are written back. The unsafe points are the failures in the middle of that sequence. The first is a missing layer mapping file under RootDirectory while the layer descriptions file (vidtasot.txt) is present in My Documents. The second is a delete the database refuses. I still need to check whether MILEREXApPublishMap reads the mapping before it touches the database and whether all statements of one publish run in a single transaction. If either is not so, a failure can leave a half-replaced map behind.

What I want is all-or-nothing behaviour that the user can see. If the control file cannot be read, the user gets "Ohjaustiedoston luku ei onnistunut." and "Karttaa ei talletettu." and nothing is written. If a statement fails partway through, everything is rolled back and the same "Karttaa ei talletettu." dialog appears. The error must not escape as "; virhe komennossa". Catching the error after the fact and deleting what was already written would be weaker. The cleanup could fail in the same way, so rollback is the right tool.

The first test publishes kartta.dwg into AP_MAPNOMAP and checks the eight rows the Rows query returns. It then runs again with RootDirectory pointing at an empty folder and an empty vidtasot.txt, clicking OK twice. It asserts a zero exit code, both dialogs, and that the count is still eight. The second test seeds AP_MAPNODEL with one building row and one road row for map kartta.dwg_0 and revokes DELETE on NPMJRAKENNUS. Answering 102 chooses only the road, so the building row has to go, and the database refuses that delete. After the run, both rows must still be there with an empty ACADLAYER. That last check matters most. It shows that the road row was not rewritten either, so the whole publish was undone, not just the failing statement.

Both tests need an exit code of zero, so the failure has to be handled inside the command. A crash of the host would not pass. Other publishing tests in the suite are being extended around the same time, but they concern plan publishing geometry and layer names, not this rollback behaviour. Whatever the map code ends up needing, these two cases should hold without changes to the shared test helpers such as ApDb.Create, Folder, Script and Rows. I should confirm that ApDb.Create accepts extra SQL such as the REVOKE before relying on it.